When an item has been requested locally and is later declined in Seerr, search results from Seerr still show it as requested. Seerr reports the item's media with status 1, but the local status tracker ignores that value and keeps the stale "requested" mark. The tracker should instead take whatever status Seerr reports for any item Seerr actually has media info for, so a decline or reset shows up. Items Seerr knows nothing about should keep their local state.

In the Seerr search mapping I read `item.MediaInfo?.Status` and fall back to `SeerrMediaStatus.Unknown` when there is no media info. The tracker is only updated when the status is strictly greater than `Unknown`. A media entry whose status is 1 never gets past that check. Since 1 is not greater than `Unknown`, `Unknown` is probably 1. So once `MarkAsRequested` has recorded a virtual id, a later Seerr response saying the media is back at status 1 (declined or cleared) is dropped, and the local mark stays stale.

The fallback value and a real status of 1 can't be told apart by number, so the check has to test where the value comes from. I'll gate the update on `item.MediaInfo != null` and pass `status` through as it is. I'm not loosening the comparison to `>=`. That would also push `Unknown` for results that have no media info at all, and wipe local request marks for items Seerr has no record of. That includes the common case of a search hit nobody has touched. Results without media info must leave the tracker alone, and results with media info at a higher status must keep working as before.

For the test, I'll add a second media entry to the fake Seerr data with tmdb 5004 at status 1. Before searching I mark that virtual id as requested in the tracker. After the search I check that the tracker reports 1 for it. The existing checks stay as they are: 5002 still resolves to 3 and still carries its status image tag, and the other results keep their counts.